The generic set-by-name path on our business objects converts DateAdded, DateUpdated and LastModifiedDate to UTC itself and then passes the result to a property setter that, per the comments, converts again. The comments even disagree about whether local times end up shifted twice. UTC conversion should happen in one place, so that setting a date by name stores exactly what setting the property directly stores.

In the switch that assigns properties by name, each date case handles null by writing DBNull.Value under the write lock. Otherwise it runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and assigns it to DateAdded, DateUpdated or LastModifiedDate. The comments say each setter calls ToUniversalTime again. Most of them argue the second call is harmless on a Utc-kind value, but one says a local time gets shifted twice. That disagreement is the problem. The setter is the single place every non-null write goes through, so I am keeping the conversion there. I will drop the call in this by-name path and assign the converted DateTime directly, together with the comments about double conversion. I am not removing it from the setter, because then direct property writes would skip it.

The null branch stays as it is. The same pattern repeats across many entity classes, so every SetProperty-style LastModifiedDate case needs the same edit, and any I have not checked still needs a look. A test should set each date by name with Local, Unspecified and Utc values, including a parsed string. It should then assert that the stored value matches a direct property assignment of the same input.